The camera viewport scripts have redundant numeric conversions. The aspect-ratio math casts both operands to float where one cast is enough, and the stored screen dimensions go through Mathf.RoundToInt even though they are already integers. The code should be cleaner, with identical behaviour.

In CameraViewport, the two width getters compute scaleX as (float)Screen.width / (float)Screen.height, and SetAspectRatio computes aspectRatio as (float)width / (float)height. C# promotes the other operand once one side is float, so the second cast does nothing and dropping it keeps float division. I keep the cast on the numerator specifically. Removing both would turn this into integer division and quietly truncate the ratio, for example to 1 on most landscape screens. That is the one mistake to avoid.

The companion script stores lastHeight and lastWidth through Mathf.RoundToInt(Screen.height) and Mathf.RoundToInt(Screen.width). Screen.width and Screen.height are probably ints already, so the call only widens to float and rounds back. Assigning them directly should keep the stored values the same and the screen-size change check unaffected, as long as those fields are ints; I still need to confirm their types. A test can check that SetAspectRatio(16, 9) still gives about 1.777f, not 1, and that the width getters return the same values as before.